KeyFloat's string round trip breaks on machines whose culture uses a comma decimal mark. Values like "3=0.5,4=1.25" get written with commas that collide with the entry separator, or fail to parse. The text format should be the same on every locale.

Today KeyFloat.ToList splits each entry on "=" and calls float.Parse on the value, which uses the current culture. ToStr concatenates the float straight into the string, which also formats with the current culture. The existing comments even acknowledge this dependency. Under a culture like de-DE, 0.5 is written as "0,5". That comma is the entry separator, so the result can't be split back, and a "." in stored data is misread. The fix is to pin both directions to CultureInfo.InvariantCulture, so "." is always the decimal mark. I'm choosing this over saving and restoring the thread culture around every call because it's local and explicit. long.Parse on the keys doesn't involve decimals, so I'm leaving it alone. The comments need rewording to match.

A test should switch CurrentCulture to de-DE and check that "3=0.5,4=1.25" round-trips through ToList and ToStr unchanged. It must restore the original culture in a finally block so other tests aren't affected. Other float parsing paths, such as Tools.ConvertPropertyString, probably deserve a look for the same issue.